The camera canvas dialog crashes with a null reference when no resolution is selected, for example when a device reports no resolutions. This happens when rotating, when swapping cameras, or when the resolution list is refreshed. These actions should keep working and not throw when the selection is empty.

Three places read the resolution combo box by calling ToString directly on the selected value or item. The rotate handler and btnSwap_Click remember the current choice through Resolutions.SelectedValue.ToString(). The utility routine that ends with ResizeDialog passes Resolutions.SelectedItem.ToString() into ConvertResolutionStringToXandY. If the list is empty, or a rebuild leaves nothing selected, SelectedValue or SelectedItem is null and the call throws. I plan to use Convert.ToString in all three places. It returns an empty string for null, and the calls otherwise read the same. A null check with an early return at each site would be another option, but it would change control flow I don't need to touch.

I still have to check how ConvertResolutionStringToXandY handles an empty string. It probably splits on a separator and parses the parts, so it needs to fail gracefully. I also need to check how the code that later restores the remembered res treats an empty value. A test should rotate and swap with an empty resolution list and confirm that nothing throws.